Page-sort calls across the note screens pass an inconsistent mix of sort-type names, such as Ascend, OldestFirst, CreateAtAscending, Modifieddate, MetadataCreated, SortByEditedDate and SortByCreatedDate. Every caller should ask for pages in one consistent ascending order, so the email PDF, page numbering and navigation list sheets alike.

In this file, both the PDF-conversion path and PerformSendEmailWthProgress fetch pages through noteController.GetSortedPages with SortTypes.Ascend. The comment says ascending order is what makes the PDF hold pages in page order. Elsewhere, callers that should agree on page order use a grab-bag of names. That probably means indexes can disagree between features, for example the "3/5" indicator against the thumbnail list. It also makes the SortTypes enum hard to reason about. The enum probably gets consolidated, so I'll switch every caller to SortTypes.Ascending rather than keep aliases around. This file only needs the two calls changed. The null and empty-page guards and the menu-closing behaviour stay as they are.

The same pass has to touch the other note screens. They include the merge path, where the count of the previous pages indexes the first new sheet, and the delete-all-pages path. FitTypes values (Visible, Stretch) get renamed alongside. Any other SortTypes users need a look, or the build breaks. A test should confirm that the emailed PDF and the page index list return pages in the same order.